The inventory screen never appears in the console build. The scene setup puts the unlock-system canvas on the canvas manager, but nothing builds the phone inventory. When the player opens it with the Player/Inventory action, there is nothing to show, and eating or dropping items by holding a key cannot be tried. Building the scene should also produce the phone inventory screen, hidden until the player opens it. It should have item tiles, the stats panel for the selected item, and the eat, drop and send keys with their hold-progress indicators. This lets the inventory flow be driven and checked from scripted input.

The scene setup creates an "AllCanvas" object with an AllCanvasManager. It sets only UnlockSystemCanvas, which gets an UnlockSystemManager, and leaves InventoryCanvas unset. The manager probably turns InventoryCanvas on when Player/Inventory fires, so right now it probably has nothing to activate, or fails on a null. The ItemManager passed around as `inventory` is already available at that point. I can hand it to whatever builds the inventory canvas.

I'll put the construction in its own static helper at the end of the class, next to the other scene builders, and assign its result to canvases.InventoryCanvas. The canvas starts inactive, like UnlockSystemCanvas. InventoryCanvasManager exposes many public fields: the item manager, the phone object, tile, image, badge and quantity prefabs, selected and unselected background sprites, the stats panel with seven text fields, and two images. It also has three keys and their label objects. The seven texts are all plain Text fields with matching names, so I'll set them by reflection in a loop over the names. Writing them out by hand would give seven near-identical lines. The downside is that a renamed field fails at runtime, not at compile time. Since the whole scene is built at startup, that failure should surface immediately.

The canvas also needs an AudioSource and a PhoneAudioManager with a CrunchClip, which is probably played when something is eaten. Each key gets a child "Progress" image carrying a KeyProgressManager, so the hold-to-eat and hold-to-drop fill has something to drive. A small local function builds the three keys so they stay identical. The prefabs need the components the manager probably instantiates and reads: Image and Button on the tile, Image on the item image, and Text on the quantity. That is worth checking against InventoryCanvasManager when I wire it up.

A run should pin down that opening the inventory activates the canvas without errors, and that holding the eat key consumes an item. Both can be checked with the console driver's `Map/Action down|up`, `wait` and `show` commands, watching the item list and stamina change.